The example program fails to build because the block that reads the SAM reader's version is never closed before the PCSC card-reader section begins. The SAM info should print only when a SAM is present, and the card reading should run on its own afterwards.

The code waits on samReader with waitInsertion(100) and connect(). Inside that condition it gets the SAMAV3 commands, calls getVersion() and prints the SAM type, hardware and software versions and the serial number. The block has no closing brace. The next statements take the first reader from PCSCReaderProvider, set the card type from args[1] or "GenericTag", and open their own if on pcscReader. Since no brace appears anywhere else for this block, the braces in the file probably don't balance and the program won't compile. Even if it did, the card-reader code would sit inside the SAM branch and only run when a SAM is present.

The fix is to close the SAM block right after the Console.WriteLine. I don't want to wrap the PCSC code into the SAM branch, because the two readers are independent and card reading shouldn't need a SAM. To check it, I'll build the sample, then run it with no SAM reader available and confirm that the PCSC card still gets read.